Running two amplifier loaders in one program does not work reliably. They interfere with each other: one loader's live readings can stop or be cut off by the other, and disposing one loader does not cleanly silence it. When debug is turned on after connecting, errors from the amplifier client are not reliably logged under the current debug setting. During the initial sync, a single missing parameter should not stop the reads that follow it. I want each loader to be independent and live, a disposed loader to raise no more events, client failures to follow the debug switch, and the sync to continue past missing values.

In the module loader, `_websocketTimer` is static, so every `ModuleLoader` shares one timer slot. When a second loader connects, it takes over the timer that the first one relies on for its live channel. Disposing the second loader then acts on state the first loader also uses. The value-change bookkeeping (`_lastValueDictionary*`, `_valueChangeTimers*`) uses plain dictionaries. These are touched from timer callbacks and from set calls, which can run on different threads. The fix is to give each instance its own timer and to switch those maps to `ConcurrentDictionary`. I don't want to add locking around the existing maps, because the per-key timer and last-value pattern fits `ConcurrentDictionary` well.

Logging is the second problem. At connect time, `AmplifierApi` and its serializers receive `_sellevanLogger` directly. That captures whichever logger exists at that moment. `EnableDebug` probably builds a new one, so any client error after that lands on the stale logger. I plan to give the client a single fixed `_clientLogger`. It would be verbose and write through a sink that forwards to the loader's current logger, so the client never has to be rebuilt when debug toggles. The exact forwarding and level filtering inside that sink still need a look.

For tests, I'll add a case with two `CrestronProgram`s that both connect and sync. The first should reach "Ready". Then I dispose the second, set the amplifier name on the first, and expect `DeviceName` "Stage" twice: once from the set and once from the amplifier's value-changed frame. After a pause, the second program must have raised no `EventFeedback`. The debug test currently never connects, so the client never gets a chance to fail a read. I'll make it connect to a host where nothing listens. Then I'll assert that "Exception on GetInputProcessChannelInPolarityValue" is logged exactly once within a spin-wait while debug is on.

The sync-failure test currently removes only Channel-3 gain. I'll also remove Channel-5 InDelay. Then I'll check that feedback for output 4 (type 8), output 6 (type 10) and presets (type 17, three presets) still arrives before connecting ends. That pins down that a failed read mid-sync skips just that value and does not abort the rest of the sync.